Many labels on the payroll report forms, and on other forms across the solution, take their display names from different naming sources. In this report form, the file labels (lblFileP, lblFileH, lblFileK) and the lblK… field, bank, cheque and payment labels are tied to the vwAll_Sal_Mahi_Detail view. Elsewhere, labels are set to None, Normal, Naming, No, Payment or TarikhAzGozareshatBCA. I want all of these controls to resolve their names from the fiscal‑year database, so label captions come from one consistent place and do not depend on which view or mode a form happens to name.

In the designer code of this Acc.Pay.Report form, every naming‑aware label sets CurrentNamingControlDataBase to CL.General.NamingControlDataBase.vwAll_Sal_Mahi_Detail. That covers the three file labels (lblFileP, lblFileH, lblFileK) and the lblK labels. The lblK group includes lblKField1 through lblKField6, lblKField17, lblKField18 and lblKField25. It also includes the tax‑debt labels (lblKBedehiMaliatiMahGari, lblKBedehiMaliatiMahGozashte), the bank and cheque labels (lblKCodeBank, lblKShomareHesab, lblKNameShobe, lblKShomareSerialCheq), lblKNahvePardakht, lblKMablagPardakhtyKhazane and lblKMablagHeaderMahGari. Each label's caption is therefore resolved against a single view‑specific source instead of the general fiscal‑year source.

The underlying problem is inconsistency across the solution. The sibling report form sets the same property to None, and other forms use Normal, Naming, No, Payment or TarikhAzGozareshatBCA, including on date text boxes. Each value probably sends the naming lookup to a different place, or to none at all. As a result, the same logical field can show different captions on different forms, and customising names in one place does not carry through. The fix is to point every one of these controls at DataBaseSalMali, the fiscal‑year database source.

I will change the serialized assignment in each InitializeComponent. I will not override the property at runtime in constructors or Load handlers. The property is written out by the designer, so a runtime override would be hidden from anyone looking at the form in the designer. It would also conflict with the serialized value and the next designer save. Changing the control's default instead is also possible, but I have not checked how the control treats its default. It also would not replace the explicit assignments already serialized in these files. Editing the assignment keeps each form self‑describing.

Only the naming source changes here. The anchors, AutoSize, ForeColor (blue, red, navy, ControlText), locations and names all stay as they are. lblKMablagHeaderMahGari has no AutoSize line, and it gets the same treatment as the others. Several of these labels have an empty NameField. I still need to check how the lookup behaves when NameField is empty under the new source. It should still fall back to the design‑time Text and not blank the caption.

Beyond this file, the sibling report form, the GeneralFRM forms and controls, the CRM forms, the Anbar form with txtDate and the personnel form with txtDateEnd all need the same edit. I will search the solution for every remaining use of the other NamingControlDataBase members so none are missed. If those members are later retired, the compiler will point out any stragglers. Until then, a text search is the only guard. I also want to check whether any code reads CurrentNamingControlDataBase and branches on the old values. Such code would stop taking that branch after this change.

For testing, I would open each affected form and confirm that every label shows the caption defined in the fiscal‑year naming data. The red debt labels and the blue field labels are good spot checks. Labels with an empty NameField should keep their design‑time text. A small reflection‑based test is also worth adding. It would walk the controls of these forms and assert that CurrentNamingControlDataBase is DataBaseSalMali everywhere, so a later designer edit cannot quietly bring back a view‑specific source.